The sales contract list report is among several reporting files that do not build cleanly right now. Their calls to the string helpers `bIsNullOrEmpty` and `bIsNotNullOrEmpty` go through the short class name `Extensions`, and that name probably no longer points clearly at the helper class in `dorrador.Sys.Data`. Every such call in this report must again reach the intended helpers, so the report builds and behaves as before. That covers the caption, the header columns, the SELECT and the WHERE clause. No change to the report's output is wanted.

This report reads its options from the `sParams` XML and branches on them with `Extensions.bIsNullOrEmpty` and `Extensions.bIsNotNullOrEmpty`. An empty `chkShowActive` has two effects. It picks the "Vertragsliste (inaktive)" caption, and `msGetClause` adds `tdSalesOrderContracts.Active = 0`. An empty `chkShowGroups` adds the "Vertragskreis" header column. It also makes the SELECT start with a plain `SELECT ` and adds `tdSalesOrderContracts.ContractTypeName` to the column list in `grsGetRptBody`. A non-empty `cboContractTypeName` adds an equality filter on the contract type.

The trouble is the bare name `Extensions`. These call sites depend on the usings in the file to resolve it to `dorrador.Sys.Data.Extensions`. If another type called `Extensions` now comes into scope, the reference becomes ambiguous or binds to the wrong class. Either way, all six call sites in this file stop building. The same pattern appears in the sibling contract report, in the purchase order, stock info and purchase statistics reports, and probably in other files I still need to check.

I plan to write the full name `dorrador.Sys.Data.Extensions` at each call site. I could add a using alias at the top of the file instead. That would be shorter, but the alias would need repeating in every affected file, and a reader has to look away from the call to see what it means. I could also switch to the instance form, `sValue.bIsNullOrEmpty()`, which the stock info report already uses in places. That form still relies on the right namespace being imported. It could also pick a different extension method if the newly visible class defines one with the same name. The fully qualified static call is explicit and needs no change to the usings. It is also the form I mean to use in the sibling files, so everything stays consistent.

Behaviour must stay exactly the same, and two spots are fragile. The caption check and the `Active = 0` filter both test `chkShowActive` for empty. If either one ended up calling a different helper, the caption and the rows could disagree. The header's "Vertragskreis" column and the `ContractTypeName` column in the SELECT both depend on `chkShowGroups`. The comments already say these must stay in step, so all three `chkShowGroups` checks have to resolve to the same method. Qualifying every call the same way guarantees that. The page size from `Settings.glGetPageSize` and the SQL text itself stay as they are.

Other files need the same treatment wherever a bare `Extensions.` appears. That includes `gsClauseAnd` in the stock info report, not only the null-or-empty helpers. I will search the reporting project for any remaining unqualified uses rather than trust a list.

A build of the project is the first check, since the fault shows up at compile time. Beyond that, a test should run this report with `chkShowActive` empty and set, and with `chkShowGroups` empty and set. In each case it should confirm the caption, that the header column count matches the SELECT column count, and that the WHERE clause contains `Active = 0` only when the checkbox is empty. A further case with `cboContractTypeName` set should check that the `ContractTypeName` filter appears in the clause.